Every graph component (Movimiento, API, Splash, UIMenu, ControlCurvas, MovimientoCamara) repeats the same hand-written MonoBehaviour code that forwards Unity's lifecycle calls to its graph. It should be written once and shared, with each graph's component keeping its inspector values and exact behaviour.

Today Movimiento_Component and each of its siblings declares a public ExposedVariables field holding a new graph, and six Unity methods that forward to it. Awake calls the graph's Awake and then SetParent(gameObject), before OnEnable registers events. A change to that contract means editing every file. I'll move it into one abstract generic MonoBehaviour constrained to uScriptLogic with new(). The field keeps the name ExposedVariables so serialized scene values probably still bind, and each component shrinks to an empty subclass. MovimientoCamara_Component keeps its Velocidad and Min/Max properties, since they still read ExposedVariables.

SetParent can be called through the constraint, but whether uScriptLogic declares Awake, Start and the others still needs a look. If not, the base must find each method by name through reflection. I'll pass DoNotWrapExceptions so a graph's exceptions reach Unity unchanged and not as a TargetInvocationException. A graph that lacks one of these methods, or overloads one, would then fail at runtime rather than at compile time. A test should pin down the call order (Awake, then SetParent, then OnEnable), that a graph's exceptions arrive unwrapped, and that a scene's saved ExposedVariables values survive.